Test code in the LifeTests and WorldTests fixtures repeats the same lookup, "first human whose stat.job is X", every time it needs a hunter, lumberjack or gatherer. This clutters the tests and spreads one query in many places. I want a single shared way to get a worker by job, so tests read more clearly.

Right now each test that needs a worker writes out All(eEntityType.human).First(h => h.stat.job == eEntityJob.something). LifeTests does this twice for the hunter. WorldTests does it for the lumberjack, the gatherer and the hunter, several times. Both fixtures derive from the abstract World base class, which already offers protected static helpers such as All and Place. A job lookup belongs there too, as a protected static method that takes an eEntityJob and returns the first matching human. I keep First rather than FirstOrDefault. A test that asks for a missing job should fail loudly at the lookup, not carry on with a null. This also matches today's behaviour exactly.

Behaviour does not change. The helper runs the same query over the same human list and takes the same first match. The tests keep their assertions unchanged, so they confirm the refactor. I'll update every call site in both fixtures in the same pass so the old inline form doesn't linger.